The device category logic has no test coverage. Three behaviours need to be held fixed so that refactors cannot change them unnoticed: walking a category's ancestors up through the host categories, checking whether one category descends from another, and picking the device image for a category and product family. Some categories, such as cables, must have no image.

The test class already checks the device version mapping through CorePlatform.Get<IMappingDeviceVersions>(). I add a test next to it that exercises DeviceCategories. It needs using directives for _3S.ElreVia.Core and Evsatro.Devices. The category tree is probably filled in by the host when the engine starts, so the test first calls CorePlatform.Get<IEngine>(). Without that, ancestor lookups would probably return nothing. Whether the engine really registers the categories still needs checking.

The test pins four facts. First, the ancestors of DPSlaveDeviceCategory are Profibus, FieldbusDevices, DPSlave and Modules, in that exact order, so the order of the walk is part of the contract. Second, IsDescendetCategory returns true for DPMasterCategory under FieldbusDevicesCategory. The name is misspelled, but callers use it as it is, so I keep it. Third, ToBitmap for DigitalIOInputCategory with argument 2 and NextoFamilyId gives an image 60 pixels wide. Fourth, CablesCategory gives null rather than a fallback image. That null is the edge case I most want fixed, because a default image could easily slip in there later.